The course tabs misbehave. Switching a tab on the test, introduction or courseware screen opens extra screens, so back no longer returns to the screen the tabs were on. Opening the introduction from the test screen loses the current course. Before any course has been opened, the test screen's tabs open screens with no course. With an expired login, opening My Course throws inside the response handling instead of showing the server's refusal. Wanted: one tab switch opens one screen for the current course, tabs with no course open nothing, and a refused course list shows the server's message without errors.

Each of the three course screens, MyTestPanel, CourseIntroductionPanel and KeJianIntroductiuonPanel, has a tab group. Their toggle handlers push a panel without looking at isOn. A toggle group fires the handler of the tab switched off as well as the one switched on, so one switch pushes two panels. Back then lands on the panel of the tab that was turned off, not on the screen that owns the tabs. KeJianIntroductiuonPanel even says this in its summary comment. The fix is to return early when isOn is false, so only the tab turned on pushes its panel. I could also deduplicate pushes in the UI manager, but then every caller would be bound to stack rules. The guard is local and matches what the handlers mean.

The second fault is the data passed along. MyTestPanel's and KeJianIntroductiuonPanel's introduction handlers push CourseIntroductionPanel with no jsonStr, while their courseware and test handlers pass it. So the introduction reached from those screens has no course. Both should pass jsonStr, as CourseIntroductionPanel's own handlers already do. There is also an edge case. When the test screen is opened from the home button before any course, its jsonStr is probably null. Its two tabs should then do nothing and leave the user on the test screen. In MyTestPanel I guard on jsonStr being null as well as on isOn. It probably keeps the last jsonStr it received, and the tests rely on that. After a course is opened, going home and entering the test screen again should keep that course through the tabs. I should confirm how the home button pushes it.

The third fault is in MyCoursePanel. The course-status callback calls IsSuccess(callback) but ignores the result, then indexes jsonData["data"]. When the token has expired, the server refuses and there is no usable data, so the loop throws. The callback should return when IsSuccess is false. IsSuccess presumably already shows the server's message. The test says both lists are refused, so the other list's callback in that panel probably has the same pattern and needs a look too.

No other code has to change for the toggle guards. Still, I should check whether any screen sets a toggle on in code when it opens. With the guard, that would now push only once rather than twice, which is the intended result.

The tests should pin down several cases. Before any course, both tabs on the test screen leave MyTestPanel showing, and escape returns to EducationAndTArainingPanel. With a course, a tab switch followed by escape returns to the panel owning the tabs, across all three screens. The test screen reached from home keeps the last course, so the courseware and introduction tabs show title/name for it. For the expired token, clearing the server's tokens, opening My Course shows "message: 请先登录". Console.Error is captured there and must hold no "Exception:".